The `NewDataType` values are used backwards across the Brx data classes. `createNew(kNewCompleteData)` returns a bare object, while `kNewInstance` goes through the standard manager. The comments also disagree with each other, calling the bare case a copy, clone, read request or shallow copy. Make each value mean what its name says, without changing what gets created.

Right now `registerData` puts `createNew(NewDataType.kNewCompleteData)` into `BrxCacheManager` as the prototype. Each subclass override answers `kNewCompleteData` with a plain `new` of its own class. The static `createInstance` helpers ask the cached prototype for `kNewInstance`, which falls through to the standard manager. So the cache holds a bare object, and real instances come from the standard. That is the intended behaviour, but the enum names are inverted relative to it. The XML summary on `registerData` even says the prototype is built "from the whole data set", which is misleading.

I swap the two values everywhere rather than rename the enum, because the names themselves are sensible. `kNewInstance` becomes the bare object, and `kNewCompleteData` becomes the standard-built one. The prototype registration and every override and `createInstance` helper must flip together, or behaviour silently changes. That includes subclasses I haven't touched yet, and any other callers of `createNew` (copy or clone paths) still need a look.

Tests should pin down three things:
- The registered prototype is exactly the subclass type.
- `createInstance` yields the standard manager's type.
- `createInstance` returns null when no prototype is cached.